The grid control's paging and row-building code produces compiler and analyzer noise. An exception variable in the page-change handler is assigned but never used, and the header/footer cell creation carries casts that tools flag as redundant. We want a warning-free build of this control with no change in paging, record numbering or multi-select behaviour.

In the paging path, the catch for HttpException around OnPageIndexChanging binds the exception to ex and copies ex.Message into a local string that nothing reads. This produces an unused-variable warning. The exception is deliberately swallowed so the following Cancel check and PageIndexChanged logic still run. I will keep the swallow and only drop the binding and the dead local. I will not rethrow or log, because that would change behaviour and that is outside this cleanup.

In the row initialisation, both the ShowRecordIndex cell and the EnableMultiSelect checkbox cell pick TableHeaderCell for header or footer rows and TableCell otherwise. Each has an explicit (TableCell) cast on the first branch. Without that cast, the conditional still compiles in any language version, because TableHeaderCell converts implicitly to TableCell, which becomes the type of the conditional. I do not need to confirm the project's LangVersion before removing the casts. A quick check should confirm that header and footer rows still get header cells showing "#", that the data-row index is still PageIndex * PageSize + rowIndex + 1, and that a cancelled PageIndexChanging still leaves the page unchanged.